When the user clears the installer's own data, failing to delete the .ini configuration file is silently ignored. The confirmation message still reads as if everything was removed. The user should be told when the .ini could not be deleted, including which file it was and why.

Right now the handler gets its message from Core.UninstallOwnData(true, true). It then tries to delete the file at Core.ConfigPath() inside a try with an empty catch, and shows the message in a "已清除" MessageBox. The comment even says the ini deletion adds nothing to the message. So a locked or permission-denied ini stays on disk, and the user is still told everything was cleared. I want the catch to take the exception and append a line to msg naming the path and ex.Message.

For the catch to name the path, I need to compute iniPath before the try. ConfigPath itself probably doesn't throw, but I'll still need to check that. I trim msg's trailing whitespace before appending so there's no blank gap before the new line. The icon and title stay the same. When the ini is missing, nothing happens and the message is unchanged. A test should lock the ini and check that the message contains the path and the error text, and check that a successful delete leaves the message exactly as UninstallOwnData returned it. I'll also update the comment to match.